Golem placement in the view renderer is worked out separately in three places: the normal golem pass, the selected-golem highlight, and the x-ray pass. Each one repeats the same arithmetic, combining the golem's position and offsets with the view scroll and the terrain view offset. If these copies ever drift apart, the highlight or x-ray outline would land in a different spot from the golem itself. I want one shared source for where a golem's frame goes in the view, so that all three passes stay aligned. Nothing on screen should change.

Today each of the three golem render paths calls GetGolemImage(_vgaMain0, in golem) to get the frame and its width and height. Each then computes the top-left position on its own. The x is golem.X + golem.LeftOffset - viewX - TerrainImageViewXOffset and the y is golem.Y + golem.TopOffset. The main pass keeps these in locals x and y, which it probably also uses further down for the bomb countdown digits. The selected and x-ray passes compute them inline as arguments to BlitSelectedGolem and BlitXrayGolem. The three expressions are identical now, but nothing keeps them that way.

I'll add an overload of GetGolemImage that takes the golem and viewX and returns the image, width, height, x and y together. It calls the existing three-value version with _vgaMain0 and applies the offset arithmetic once. Returning the position alongside the frame suits the job, because every caller needs both at the same moment and the position depends only on the golem and viewX. I considered a separate position helper. It would leave every call site pairing two calls, which is the same kind of repetition in a smaller form. The overload reads _vgaMain0 itself, so it is an instance method. That works for the call sites here, which probably already use instance state. I'll keep the existing three-value version, since other code may still call it.

The main pass deconstructs into x and y under the same names, so any later use of those names keeps working. I still need to check that code after the blit does not rely on a different offset. Behaviour should not change. A rendering test that compares output for a level with a selected golem and x-ray on, before and after, would show that the normal sprite, the highlight and the x-ray outline all still land on the same pixels.